The infection-total statistics grid does not switch its columns correctly by statistics level. At hospital level it should hide the area column and show the hospital column. Today it checks a level value that does not match the hospital level the other statistics screens use.

Right now the grid binds modelList and then compares HospitalParms.TJLevel with Enums.StatisticalLevel.分院. When that matches, it collapses Columns[1] (area) and shows Columns[2] (hospital), going by the XAML column order. The other statistics controls each compare against a different member for the same purpose: 六级, 医院, 病区, S3, and so on. The meaning of 分院 is unclear. It probably never equals the value the parameter screen sets when the user picks the hospital level, so the hospital column never appears there. The bare Enums prefix may also be ambiguous with other Enums namespaces.

I will compare against SysPub.Enums.StatisticalLevel.Hospital, fully qualified. That matches the sibling controls I am moving onto the same member. Keeping a control-specific member would leave the screens inconsistent. I will also fix the comment so it names the Hospital level. The column indexes still rely on the XAML order, with 1 as area and 2 as hospital. The non-hospital branch probably stays as it is, but it still needs a look. A test should set TJLevel to Hospital and check that Columns[1] is Collapsed and Columns[2] is Visible. It should also check that a level such as Province does not take that branch.